The ListViewDataItem type converter's ConvertTo method is cluttered. It assigns locals only to copy them again, looks up the same type through throwaway variables, and adds redundant casts to object and to ConstructorInfo in null checks. This makes the designer-serialization logic hard to read. The code should be simplified to read plainly, and its behaviour must not change. The ListViewDetailColumn converter should get the same cleanup.

Today ConvertTo, when asked for an InstanceDescriptor, tries two constructors in order. If the item has no sub-items, it first tries the one-string constructor of ListViewDataItem. If that constructor exists, it returns a complete descriptor holding only Text. Otherwise, and whenever sub-items exist, it tries the string plus string-array constructor with Text and values. For a string target with a non-null value it returns Text. Everything else goes to the base converter. The logic is fine, but it carries noise: Type locals named type and type1 used once, a constructorInfo copy of constructor, `(ConstructorInfo) null` comparisons, and `(object)` casts on values and Text. None of these change behaviour, because the null comparison on ConstructorInfo gives the same result without the cast, and converting a string or an array to object is implicit.

I'll inline typeof(ListViewDataItem) at each GetConstructor call, compare constructor directly to null, pass constructor straight to InstanceDescriptor, and drop the object casts. I'm not restructuring the fallthrough or merging the two lookups. The ordering matters: a missing one-string constructor must still fall through to the two-argument one with an empty array. The ListViewDetailColumn converter has the same pattern and gets the same edits. A test should check that serialization output is unchanged for an item with and without sub-items, and for string conversion, including a null value going to the base converter.